When the radio-wide personality type changes, for example from digital to analog conventional, the squelch code fields on every conventional channel should be enabled or disabled by that channel's own transmit and receive squelch types. A channel with DPL or TPL squelch must have its code fields enabled, and a carrier-squelch channel must have them disabled. Otherwise users see fields on the wrong channels.

CP_PERSTYPERADWIDE applies to every CNV_PER_CMP_TYPE entry at once. When it changes to ANLGCONV, the dependency logic has to re-evaluate CP_TXTDPLCD and CP_RXTPLFREQ on each channel. My suspicion is that the squelch types are read once, probably from the channel whose field was edited, and that result is reused for all channels. The handler still needs a close look to confirm this. The fix I want is for the loop over channels to look up CP_TXSQCHTY and CP_XSQCHTY with each channel's own ListID. Reusing the edited channel's values would be simpler, but it is wrong as soon as two channels differ. Edge cases to check are a channel missing one of the squelch fields, and channels that have never been stored as a personality.

The test should build two channels. Channel 1 carries DGTLCONV6PT25 and uses DPL transmit squelch with TPL receive squelch. Channel 2 uses CSQ on both sides. The radio should be a REPEATER with the 'ai' feature. The test changes CP_PERSTYPERADWIDE on ListID 1 to ANLGCONV and asserts four things: channel 1's CP_TXTDPLCD and CP_RXTPLFREQ come back "/Enabled", and channel 2's come back "/Disabled". Those mixed expectations are what catch any reuse of one channel's squelch types for another.